The cookbook activities have accumulated misspelled and unclear names that readers and callers keep tripping over. Among them are SetParamenters on the recipe viewer and editor, a field just called w for the big-picture window, a handler named OwnerhandleCurrentUserChanged, widgets such as sbMinuts, sbProcentageEaten and cbExpirateDate, and a capitalised local Recipe. There are also redundant casts and fully qualified type names. Please clean these up so the code reads correctly and the public entry point is spelled SetParameters. Behaviour should stay exactly the same, and the UI tests that reach fields by name should keep working.

The recipe viewer has a public entry point, SetParamenters, that takes the Recipe to show. It fills in the details, sets the user's stars and then sets button sensitivity. The recipe editor exposes a method with the same misspelling, and EditRecipe in the viewer calls it after PushActivity. Doc comments in both places quote the wrong spelling. Since this is the method other activities call, the typo leaks into every caller. I'll rename it to SetParameters in both classes and fix every call and comment. Other callers of the viewer's method probably exist in files I'm not editing here, so I still need to search the project for SetParamenters.

In the viewer, the single Gtk.Window w is created once and reused by every ShowBigVersion call. Its DeleteEvent returns HideOnDelete, so closing only hides it. The name w says nothing about what it is for, so bigVersionWindow is clearer. The rename has to cover the field, the DeleteEvent delegate and ShowBigVersion. ShowBigVersion builds a temporary Pixbuf, reassigns it to its 500x500 ScaleSimple result, and then stores it. I'll fold that into one expression. The scaling, the interpolation and the check that only adds imgRecipeBigVersion when its Parent is null all stay the same, so the image is still added just once. OwnerhandleCurrentUserChanged becomes HandleCurrentUserChanged. Register subscribes it and Unregister unsubscribes it, and both must use the same name or the handler would never be detached. In the method that calls SetRating after Rate, the explicit (double) cast on rating is redundant and can go.

The editor has a spin button sbMinuts, which I'm renaming to sbMinutes. It is both set in SetRecipeDetails and passed to RecipeForm.Read in SaveRecipe. Because these are designer-generated widget fields, the generated partial class and the stetic/GUI description have to change along with the code, or the build will break. The same applies to sbProcentageEaten in the user selector and cbExpirateDate in the search activity. A redundant double cast through CellRendererText on the quantity cell can become a single cast to CellRendererSpin, which already exposes Text.

In the search activity, the lambda locals named Recipe shadow the type name and read like types, so they become recipe. The array srecipeStorage is really the split words of the entry. Fully qualified Cyvatix.BusinessLogic.Meal and Recipe can use the short names, since Meal is already used unqualified a few lines later. The recipes list was initialised with a new List and then presumably overwritten by the search result. I'll leave it declared without an initialiser, but I need to check that every path assigns it before use, or the compiler will complain.

The risk here is that names used by reflection fail silently. The UI tests look fields up by string through Field<T>(viewer, "w"), "sbMinuts", "sbProcentageEaten" and so on, so the compiler can't catch a mismatch. Those strings must be updated to bigVersionWindow, sbMinutes and sbPercentageEaten. I'll grep the tests for every old name, including cbExpirateDate.

For verification, the existing tests should pin this down. Clicking the picture button should show the window found under "bigVersionWindow" without Gtk warnings. Creating a recipe should set "sbMinutes" and save correctly. The user-selector flow should find "sbPercentageEaten". A test that opens the editor from the viewer would confirm the SetParameters path and the HandleCurrentUserChanged subscription still work after Register and Unregister.